GetSettingsForOnlineAdministration on the gateway object is a method that takes an administration number. The helper protocol only lets it be read as a property, which fails with a MissingMethodException, so the online administration settings can't be reached. Callers should be able to invoke it with arguments such as 1001 and get back a usable handle to the resulting settings object.

In the session test, request 13 sends a get on handle 1 for GetSettingsForOnlineAdministration. The test currently expects a com error whose type is MissingMethodException. Reading a method as a property is the wrong call shape, so that error is correct, but it also means the test only proves the settings can't be reached this way. What I want is a call command that takes a method name and a JSON args array, invokes the member on the object behind the handle, and wraps any COM object it returns in a new handle, just as objects from earlier requests come back.

I'll change request 13 to a call with method GetSettingsForOnlineAdministration and args [1001]. The test should check that the reply's value has __handle__ equal to 4. That pins down two things: the return value is wrapped as a handle and not flattened, and the handle counter moves on from the existing handles. Request 14 still releases handle 3, and request 15 still expects the "handle: 3" error, so the release path is tested as before. I still need to check how the helper converts JSON numbers to COM argument types. An integer like 1001 probably has to reach the method as an int, not a double.